The "more games" tests are tied to one branding. They assert the exact Logic Sudoku Play Store link, fixed zenbetix site addresses, and the exact English share sentence. The game's start screen title is changing from "Logic Sudoku" / "逻辑数独" to "Sudoku" / "数独", and the store id and share text may follow. Rebranding should not break these tests. They should still prove that each link button opens a URL, that the three links are distinct, that the rate button goes to a Play Store page, and that sharing sends localized text plus that same store link.

Right now the link test clicks MoreGameLink, ShowMoreGame and RateStar in a single Do call. It then checks that the log holds "OpenURL: " followed by each of three hard-coded addresses, one of them the Store constant, which holds the full Logic Sudoku details URL. The share test asserts one literal English sentence, the quoted game name and tagline, followed by that same Store URL. Both tests break as soon as the app is renamed or moved to another package id. The start screen labels are already becoming "Sudoku" and "数独", so the product name these tests depend on is no longer fixed.

I'll cut Store down to the Play Store prefix ending in "?id=" and test structure rather than literal values. For the buttons, I click each one on its own and check that the count of "OpenURL: http" grows by exactly one each time. That shows every button opens exactly one http link, with no silent no-op and no double open. After the loop I pull every OpenURL value out of the log with a regex. The third one, from RateStar, must start with the store prefix, and the three must be distinct, so two buttons can't quietly share a target. This keeps the intent without hard-coding the site host.

For sharing, I take the real store URL from the rate click instead of rebuilding it. I then require the GPShare message to end with exactly that URL, run through Regex.Escape because it contains "?" and ".". Next I switch the culture to zh-CN, restart the game and share again. The English and Chinese prefixes must both be non-empty and must differ, which shows the text is localized without pinning its wording. I'm assuming g.Restart picks up the new CurrentCulture. The constructor already sets en-US and Dispose probably restores the saved culture, so the zh-CN change shouldn't leak into other tests.

I need System.Linq for the Select, Distinct and ToArray calls on the regex matches. The button test also relies on a Count helper that counts substrings in the log. I still need to check whether that helper already exists in this file or has to be written.